The lazily created DynamoDB context in the AWSDynamoDB component is not protected against concurrent access. If two threads read the property at the same moment while the context is still null, each can build its own client and context, and one overwrites the other. A single shared context should be created exactly once, whichever thread asks first.

Right now the property getter checks whether the static `context` is null, and if so builds an `AmazonDynamoDBClient` from the `DYNAMODB_ENDPOINT` environment variable (falling back to the local address) and wraps it in a `DynamoDBContextBuilder`. The instance already holds a `ConcurrentQueue<Action>` named `finished`, so work probably runs off the main thread and posts results back. That makes the unguarded check-then-assign a race. Two callers can both see null, both construct clients, and one caller can end up holding a context that is then replaced and never reused.

I'll add a static lock object next to the static `context` and put both the null check and the return inside a `lock`. `Lazy<T>` would also work, but it would reshape the field, and the cost of a lock is trivial next to the network calls. I'm not using double-checked locking without `volatile`, to avoid subtle visibility issues. Configuration and endpoint handling stay as they are. A test should call the getter from many threads at once and check that every caller gets the same instance.